Three problems remain in how preferences and scene photo data are read. When either preferences server returns an error status such as 404, the error page is treated as a preferences document and overwrites good settings. Wall heights come out wrong on machines whose decimal separator is a comma. Ordinary photos get no icon because only 360 photos count. Separately, photo metadata should be read only when it contains the photo data's own node types. Anything else should make loading fail cleanly. Each fix needs a test so these behaviours stay put.

Today both preference downloads in UserPreference, the one reached through LoadJSON and GetDataOnline, check only `request.isNetworkError`. A 404 is not a network error, so its body goes into GetDataFromJSONString, and the user's settings are overwritten by whatever the server returned. These paths are getting `isHttpError` added and the request disposed. I want a test that fails if either path ever drops that check. It starts the scene against the loopback server with preferences for user 7, where `lowHeadHeightDistance` is 2. It waits for `hasData`, then clears `server.files` so every later request is a 404.

That test then runs both downloads, LoadJSON and a coroutine on GetDataOnline with `Time.frameCount`. It waits each time for a new log line. It expects the text "HTTP/1.1 404" to be logged exactly twice and the distance to still be 2. Counting the two 404 logs shows that both paths were actually exercised, not just one, and the unchanged value shows that the body was ignored.

The wall height bug comes from `float.Parse(height)` and `float.Parse(thickness)` in RoomType, which use the current culture. Under a comma-decimal culture, "2.7" parses to the wrong number. The parse calls are moving to the invariant culture. For the test I clone InvariantCulture and set the decimal separator to "," and the group separator to ".". That is enough to reproduce the bug without depending on which named cultures the test machine has. I restore `CultureInfo.CurrentCulture` in a finally block so a failure cannot leak into other tests. I assert that `roomTypes[0].wallHeight` is 2.7. Thickness is changed the same way, but I only pin height here.

In ScenePhotoReader, the icon request skipped any PhotoNode whose type was not `JPG_360`. That is why the existing assertion expected "Unable to find item: p1 not PhotoNode". With the type check dropped, ordinary photos get icons too. So the test server now also serves `LivingRoom/p2_icon360.jpg`. The LivingRoom icon request now asserts two sprites with widths 4 and 2 instead of the old error string. The Hall and slow-server checks that follow should keep working as they are.

The photo metadata is read with a plain BinaryFormatter, so any serializable type named in the data gets constructed. A binder is being added that accepts only DataNode, PhotoNode, SpriteNode, `PhotoNode.TYPE` and `List<DataNode>`, and it throws a SerializationException for anything else. To test it, I need data that is otherwise well-formed but names a foreign type. A small serializable `OtherNode` deriving from DataNode, nested in the test class, does that. It goes as a "Hall" child under an "Architraves" root. I serialize it, base64-encode it, and serve it at the scene file path. Initialize should then report false, and `HasRoom("Hall")` should be false. This presumably relies on the existing catch around Deserialize turning the exception into an invalid-metadata result; I still need to check that.

The test file also needs `System.Globalization` for the culture work. The other behaviours being fixed alongside this, such as the preferences file now being overwritten rather than appended and the wall graph changes, are covered elsewhere and I leave them out of these tests.